Template messages (link videos and similar cards) sent from a conversation go out in an encoded form that the transcript and the receiving side cannot read back as JSON. The content fields, such as the video's MediaID, come out unreadable. Send them as plain JSON so the sent message matches what the transcript reads.

The template-message send path in this model serializes the template with model.ToEncode() in both branches. One branch hands it to WeiXinInfoManager.SendTemplateMsg when isNeedInvent() holds and the message is not teamwork. The other goes through SendMsgToServer with MsgTypeOption.TemplateMessage. The chat control that sends a link video also calls ToEncode. A comment near that call mentions the content being encoded again before it is sent, so probably the encoding is applied twice and the stored Content no longer parses as JSON. The fix I see is to pass model.ToJson() in both branches here and in the video sender, and let the later step do whatever encoding it already does.

I want the same change in both branches so direct and server-routed sends agree. Other callers of ToEncode for templates probably need a look too. A test should send a video card from the media picker and check that the outbox Content parses as JSON with MediaID "M5", and that the MsgType is still "video".